Adding a route can race with switching the network adapter. A Route call on another thread can read the old adapter index while SetNetwork is clearing and replacing it. It then adds a route through an adapter that was just dropped, or leaves the route list and the selected adapter out of step. Route additions and adapter switches need to happen consistently with each other.

Today Route checks net_index and ip before it takes list_locker. SetNetwork never takes the lock at all: it calls RemoveAll when the index is 0 or has changed, then assigns net_index and gateway_ip. A concurrent Route can pass the net_index check and then build an ATNetRouteItem with a half-updated net_index and gateway_ip pair. It can also insert its item after RemoveAll has run, so the list ends up holding a route for the old adapter. The root cause is that the index, the gateway and the list are read and written outside any shared lock.

I'll move the early-return check inside the lock in Route. I'll also wrap the whole body of SetNetwork in lock (list_locker), so any Route falls either wholly before or wholly after a switch. RemoveAll is called while the lock is held, so I need to confirm it either takes no lock or takes list_locker itself. C# monitors are reentrant, so the second case is fine. A test should run Route and SetNetwork concurrently and assert that no entry remains whose adapter index differs from the current net_index.